The confirm panel's code is hard to read and maintain. Locals in the requirement and reward population methods, the background-image setter and the panel factory have names like flag, flag2, num, gameObject3 and component4. Arrays are copied into throwaway locals before being looped over, and the controller is cast to an interface it can probably already be called through. Rename these to say what they hold, drop the needless indirection, and keep behaviour exactly as it is: the same boxes built, the same counts, the same scroll hints and not-met marker.

PopulateRequirements runs one loop that builds item-cost boxes and then a second loop that builds requirement boxes. It counts them in `num` and tracks in `flag` whether every item cost is held in the inventory and every requirement is met. A later loop builds currency boxes and hands each one that same flag. At the end `num >= 3` turns on the requirement scroll hint, and `!flag` enables the not-met marker. PopulateRewards works the same way: `num` counts currency, hero xp, power and item rewards plus whatever PopulateLevelRewards returns, and `num >= 7` turns on the rewards scroll hint. None of this is wrong. Reading it is the problem, because `flag`, `flag2`, `num` and four different `gameObjectN`/`componentN` pairs force me to trace every assignment to learn what each one means.

I will rename rather than restructure. `flag` becomes `requirementsMet`, the counters become `requirementCount` and `rewardCount`, and each box/panel pair is named after what it represents: `costBox`/`itemCostPanel`, `currencyBox`/`currencyPanel`, `heroXpBox`/`heroXpReward`, and so on. The `RectTransform` in SetBackgroundImage becomes `itemImageRect`, and CreatePanel's instance becomes `createdPanel`. I could also pull the repeated create-then-GetComponent-then-init pattern into a helper, or merge the two cost loops. I don't want to, because either would change the order boxes are created and parented. That order matters: the currency loop has to run after the requirement loop so that `requirementsMet` already covers every item cost and requirement when it is passed to SetCost.

The `array`, `array2` and `array3` copies do nothing, so I will iterate `costs` and `requirements` directly. I will keep the loop variable types `Cost` and `Requirement`, because the foreach conversion from the mold types has to stay exactly as it is now. The null guards on `player`, `requirements` and `costs` stay as well. A null player or null requirement list still builds nothing, leaves the count at 0 and leaves the marker hidden.

In the show path, `(this.controller as IController<BaseConfirmPanel>).Attach(this)` becomes a direct call. I still need to check the declared type of `controller`. If it does not expose `Attach` taking a `BaseConfirmPanel`, this will not compile and I will have to keep the cast. If it does, the `as` cast is noise, and it would also turn a mismatched controller into a null dereference instead of a clear error.

Nothing outside this class should need to change, since every rename is local to a method. The one exception is the `Attach` call, which depends on the controller's declared type. I also want to keep the existing comments next to the renamed code. They note that currency boxes are left out of the count, why the cast to int on `Quantity` matters, and that a controller must be attached before power gain is read.

Tests should lock down that the behaviour is unchanged. For requirements:
- one item cost plus two requirements reaches 3 and shows the scroll hint;
- two entries leave it hidden;
- currency costs never add to the count;
- a missing item or an unmet requirement enables `requirementsNotMetImage` and passes false to every currency panel;
- a null player or null requirements hides both the hint and the marker.

For rewards, seven entries, including level rewards counted from PopulateLevelRewards, show the rewards hint, and six do not.